The split layout of this chart dock panel is not saved. If a user drags the splitter or collapses a panel, the layout resets the next time the panel opens. The split state should persist like other saved UI state, so a user's arrangement survives between sessions.

Right now the constructor wires the chart's custom-draw handlers and does nothing with splitContainerControl1. CleanUp only calls base.CleanUp(). So the splitter position and collapsed state live only in the designer defaults and are lost when the panel closes. The TDPExtension.Framework namespace probably has an ImplementSaveState extension that hooks a control into layout persistence. I'll import it and call it on splitContainerControl1 at the end of the constructor, after the event wiring, so the control is fully initialized first. That is simpler and more consistent than storing splitter values by hand through the settings service.

The registration probably holds a reference or subscription, so it has to be undone. I'll call RemoveSaveState in CleanUp after base.CleanUp(), with a short comment tying it to the constructor. That mirrors how a sibling chart panel pairs its split-container fixups with restores in CleanUp. I still need to check whether RemoveSaveState tolerates being called more than once, in case CleanUp runs twice. A test should confirm that a changed splitter position or collapse survives closing and reopening the panel, and that cleanup leaves no registration behind.